Monster behaviour code checks `monsterInfo.Type` against bare numbers (1 for healer, 2 for ranged, and so on) in several places. This makes the logic hard to read and easy to get wrong. Unit roles should be referred to by readable names, with behaviour unchanged.

In `Monster`, the search for the weakest ally scans `blueTeam` and `redTeam`. It keeps the lowest-HP unit, but only if its `monsterInfo.Type` is not 1. That literal means "healer": healers don't pick each other as heal targets. The same magic numbers recur elsewhere: in the Idle, Death and Attack states for ranged, melee splash, artillery, special and boss units. So I'm naming the types with an enum, `Type`, and writing the comparisons against those members. The `Type` field is compared as a float, so each enum member is cast with `(float)`. Comparing an int enum directly against a float field would need the cast anyway, and it keeps the existing numeric semantics exactly.

The important thing is that `Healer` is 1, and that the other members map to the same values the comments describe (2 ranged, 3 melee, 4 artillery, 5 special, 6 boss). If any member drifts, behaviour silently changes. A test should pin the enum values and confirm that a healer unit is never chosen as the weakest-ally target.